When the snake eats an energy pellet, the pellet stays active well after the points are awarded. It should disappear at the moment of eating, together with the score gain, haptic, "+points" text and particles. The test for this should fail if the pellet lingers.

Today the test spawns a pellet 2.5 units in front of the local head. It steps 6 frames and checks that the head's rotation parent has a local x angle of 300. It then steps 20 more frames and checks the score, the LightImpact haptic, the "+points" text and the collect particles. Only after a further full second does it check that the pellet's game object is inactive. That long wait hides when the pellet actually goes away, so a pellet that hangs around after being eaten still passes.

I want the test to pin the eat as a single moment. I move the tilt check to frame 9, which I expect to be where the head sits at 300 under the intended timing. Six frames after that, at 15 in total, I assert the points gain and that the pellet is inactive, next to the haptic, text and particle checks, and I drop the one-second wait. The pellet is probably pooled, so its object may be reused later. Checking activeSelf on the same reference right after the eat, before anything else spawns, keeps the check meaningful. The eating code itself still needs a look so the deactivation really happens in that window.